The packet type names are an inconsistent mix: some carry prefixes like HS_, CS_ and S_REQ_, and others are bare SCREAMING_CASE. Callers should use one consistent, readable PascalCase naming for packet types, such as those for brush start, move and end, so the codebase reads uniformly.

In Painter, the brush stroke code builds a packet, sets pkt.type to Packet.Type.HS_BRUSH_START, HS_BRUSH_MOVE or HS_BRUSH_END, appends the line data and sends it through EdgeClient. Those names carry an HS_ prefix, while elsewhere in the project I find CS_BUY_ITEM next to BUY_ITEM, S_REQ_UNIT_ATTACKED, and plain names like SET_TILE. The prefixes don't say anything useful at the call site and make the enum hard to scan, so the packet type enum is being renamed to PascalCase event-style names. Here that means BrushStarted, BrushMoved and BrushEnded.

The rename has to go everywhere at once, or the build breaks. That covers EdgeClient and WorldClient senders as well as receive-side comparisons such as p.type checks in Scene_Shop. Some old names also merge: CS_BUY_ITEM and BUY_ITEM both become BuyItem. I still need to check that the numeric values sent on the wire stay the same, since the server probably matches on them. A test should confirm that a brush stroke still sends the same type codes and point payload as before.